The report page builds script for the spreadsheet control. That script carries request addresses and cell text. When a template id, year or month contains characters that are not plain URL text, the generated open and upload addresses come out malformed. Cell values with backslashes or other special characters can also break the generated script, because today only double quotes are escaped. Separately, when the imported file is not valid XML, the error is swallowed and the import still looks successful. Reports should open, import and show cell data correctly whatever those values contain, and a bad file should count as a failed import.

When the current operator type is ReportData, the page writes script that calls obj.OpenFile with an InvokeData.ashx address, and an ImportReportData function that calls obj.UploadFile with an Upload.aspx address. In both addresses templateTypeId goes in as-is. In the upload address year and month also go in as-is. Only reportName and deptname are passed through UrlEnCode. Any ampersand, space or non-ASCII character in those raw values splits or corrupts the query string, so the handler gets the wrong parameters.

The file already has UrlEnCode and uses it for the other query values, so I'll route templateTypeId, year and month through it too, rather than bringing in another encoding helper and mixing two styles in one address. newreportId, CurrentSubSys and UpdateId stay raw. They are probably ids the code generates itself, but that is worth a look. Year and month are probably strings here. If they are numeric, the call needs them as text first.

For cell values the loop strips \r and \n, and then only turns " into \". A backslash in the cell still leaks into the JavaScript literal and can swallow the closing quote. HttpUtility.JavaScriptStringEncode escapes backslashes, quotes and control characters in one step, so I'll use it in place of the quote-only replace. The #error removal and the Trim after it still work, since JavaScriptStringEncode does not change that text. I keep the newline stripping before it so cells still end up on one line, not with \n escapes. I should check that the encoded value is always placed inside a quoted literal, because the encoder does not add quotes itself.

In the XmlException catch nothing happens now, so importFlag keeps whatever value it had. Setting it to false there probably lets the later code report the failure instead of going on as if it had worked. Tests should cover: a template id, year or month with & or spaces, which should reach the handler whole; a cell holding a backslash plus a quote, which should render exactly; a cell with #error; and a malformed XML upload, which should leave importFlag false.